On the speed-up road in card mode and boss mode, the boost does not raise the player's speed whenever the player is within 15 of the 55 cap, even though the boost itself only adds 10. Near-cap players get no boost when they should still get one up to the cap.

When the player passes over SpeedUpRoad in GAME_MODE_CARDMODE or GAME_MODE_BOSS, the code checks whether CurrentForwardSpeed plus 15.0f is at most 55.0f. If it is, it adds 10.0f to the speed. The check and the increment use different amounts. So a player whose current speed is above 40 but still allows a 10-point boost within 55 falls into the else branch, which handles the over-cap case, even though adding 10 would not overshoot. The fix is to make the guard test the same 10.0f that gets added.

I'm changing only the constant in the guard. The increment and the else path stay as they are. Speeds just above 40 will now get the full boost. Cases past 45 still drop into the else branch.

A test should place the player at speeds just below and just above 45. It should confirm that the +10 path applies exactly while the speed plus 10 is at most 55, and that the else branch takes over beyond that.